The web service methods behind batch download and temporary-building review don't give the client enough. Reading single projects (单体工程) by project id returns no project name or 报建编号, so the client can't build local download folders. Reading one single project returns the single project's own 节能目标 (jnmb), but that value is only saved with the project, so the project's jnmb should be returned. The temporary-building review-specialty list should have the same columns as the normal specialty list and contain only "绿色设计". BIM single projects should stay excluded from the per-project list.

Today ReadXmDtgc has two paths. With a dtgcid it selects a.*,b.* from scgl_xmdtgc joined to scgl_xmxx, and, as the summary says, when a column name appears twice the single-project value wins. Without a dtgcid it hands the xmid to Tzxx_BLL().ReadXmDtgc and wraps the result with From. ReadSczyLS passes only the fl parameter to Tzxx_BLL().ReadSczyLS. ReadSczyxx, when no specialty code is given, runs an inline query over SGTSC_Code that returns xmsczy_com, xmsczy_name, fl, gczlb_com, CodeDesc and OrderID.

The jnmb problem comes from that duplicate-column rule. Single-project information is only saved together with the project, so the jnmb stored on the single-project row can't be trusted. Only jnmb needs to come from the project. Every other shared column should still follow the single-project row. So I'll select b.jnmb in front of a.*. Since the first occurrence wins, this makes only jnmb come from the project. Because the join is a left join, a single project whose project row is missing will simply get a null jnmb.

For the xmid path I could widen Tzxx_BLL/Tzxx_DAL.ReadXmDtgc to return xmmc and bjbh, but other callers probably use that method, and I'd rather not change its shape for them. Instead I'll query here with the same join, selecting a.* plus b.xmmc and b.bjbh. I'll keep the behaviour the DAL method has, which I understand to be leaving out BIM single projects, by filtering on isnull(a.dtgc_sfBIM,0)=0. I'll also order by dtgcID so the folder list is stable. The downside is that the filter now lives in two places. The method summary should say so, and I should check the DAL query to make sure the two really agree.

For ReadSczyLS the client expects the same columns as ReadSczyxx. So I'll pull the SGTSC_Code query into one private string and use it for both methods, adding a filter on xmsczy_name = '绿色设计' for the temporary-building case. The query already ends in "where 1=1", so I can append a condition to it. Passing the whole parameter list to Query should let fl and any other filter still apply, the same way they do for ReadSczyxx. I should confirm that Query really builds those conditions from the items. Related work elsewhere gives the drawing list a xmid and adds a drawing type to review opinions, but nothing here depends on it.

Tests should check four things. First, reading by dtgcid returns the project's jnmb even when the single-project row has a different value, while other shared columns still come from the single project. Second, reading by xmid leaves out rows with dtgc_sfBIM set, keeps rows where it is null or 0, includes xmmc and bjbh, and is sorted by dtgcID. Third, ReadSczyLS returns exactly the ReadSczyxx columns and only "绿色设计" rows. Fourth, ReadSczyLS still narrows its results when fl is given.